The broker echoes events between its buses. An event published on one bus is forwarded to the other, and that copy is then forwarded straight back. Subscribers see duplicates, and the traffic may never settle. Each event should reach the other bus exactly once.

Today ForwardOut and ForwardIn each post a clone to the opposite event system through the Post overload that takes recipients. Nothing records that the clone came from the broker. When the other side processes that clone, the matching forward handler probably fires on it and sends a fresh clone back, so the event bounces between the buses. Because every hop makes a new clone, comparing against the original event cannot catch the echo. I need the identity of the clone itself. So the recipient overload of Post will return the copy it posts. The broker keeps those copies in a HashSet, and when one comes back through either forward method, the broker removes it and does not forward it again. Removing on the way back keeps the set from growing.

Because of that, the standalone runtime test of the clone behaviour stops being the useful place to check it, and I drop it. The broker test should post once from the interior and once from the exterior, call Update several times, and assert that each handler list holds 7 and 8 exactly once.